Timeout detection is split: the endpoint error handler and the transport manager each recognise a timeout either as a TransportTimeout or as a TransportException with an inner TimeoutException. This duplicated rule can drift between the two. Timeouts should be recognised one consistent way everywhere, without changing which faults remove an endpoint.

Right now the endpoint error handler treats a TransportException as a timeout if it is a TransportTimeout or if its inner exception is a TimeoutException, and only then takes _endpointLock to remove the endpoint. The transport manager applies the same two-part test when deciding to keep the transport and wake _queryWorker. There are two ways to say "timeout", and each caller has to remember both. I'll make TransportTimeout always carry an inner TimeoutException, built from its message through the base constructor with Errors.CommsUnknown. Then both sites can check just the inner TimeoutException, and the comments say so.

I'm keeping the inner exception as the one marker, not the subtype, because code that wraps a TimeoutException directly in a plain TransportException would be missed if I only checked for TransportTimeout. Any other places that test for TransportTimeout probably need the same look. A test should throw a TransportTimeout and confirm the endpoint is still removed and the transport is kept. A plain TransportException with no inner TimeoutException should not remove the endpoint.